The logger driver code is full of bare protocol numbers: model bit 0x100 for battery support, packet type 0xba for the battery request, connect commands 0 and 0xffff, mission flags 0x400 and 0x4000, and error code 99 for an invalid spot read. Each driver repeats them in its own spelling (0x100, 0x0100, 256, 512, 186, 65535, 1 << 10). That makes the code hard to read and easy to get wrong when someone edits one copy. Every one of these values should be referred to by a meaningful shared name, with device behaviour left exactly as it is.

In this driver, GetBatteryLevel first checks the model against the literal 0x100. It then sends a packet of type 0xba with size 0 and reads back a UInt16. Reconnect, fastconnect and connect all build packetNET_CONNECT packets by hand. Fastconnect and connect use command 0 to query the model and command 0xffff to open a session, and they treat the session as open only if the device echoes 0xffff, while Reconnect sends only 0xffff and returns true as soon as the exchange succeeds. getCurrentRead fills both error slots with 99 before polling. startMission ORs 0x400 into mission.flags. getMission tests flags against 0 or 0x400, and when a recover mission applies it sets flags to 0x4000. The doc comments repeat these same numbers.

The trouble is not a wrong value but the spelling. The other logger drivers express the same protocol facts differently: 0x0100, 512, 186, 65535, 0xFFFF, 1 << 10. To see that a HI_SPEED test, a battery test and a radio flag mean the same thing in every driver, you have to decode each literal. I want every site to use the named constants: BATTERY_MEASURE and HI_SPEED for model bits, packetDirectory.NET_GET_BATTERY_LEVEL for the packet type, packetNET_CONNECT.NET_CONNECT_DISCONNECT and NET_CONNECT_CONNECT for the handshake, VelvirexMission.ACQ_FLAG_RADIO and ACQ_FLAG_STOPPED for the mission flags, and TSC_error.INVALID for the placeholder read error. One alternative is to keep the literals and add comments beside them. I reject that, because comments don't stop a mistyped value and would keep each file drifting on its own.

The main risk is a silent change of value or type. I still need to confirm that BATTERY_MEASURE is 0x100, NET_GET_BATTERY_LEVEL is 0xba, NET_CONNECT_CONNECT is 0xffff, NET_CONNECT_DISCONNECT is 0, ACQ_FLAG_RADIO is 0x400, ACQ_FLAG_STOPPED is 0x4000, and INVALID is 99. Types matter as well. The old code cast 0x100 to ushort, and rxpack.command is compared with !=. If NET_CONNECT_CONNECT were a signed int of -1 rather than 0xffff, that comparison would quietly fail. The constants should probably share the type of the fields they touch: ushort for model, command and flags, and whatever type read.error holds. Otherwise assignments like mission.flags |= ACQ_FLAG_RADIO or read.error[0] = TSC_error.INVALID would need casts or would not compile.

The getMission equality test deserves attention. It compares the whole flags word against ACQ_FLAG_RADIO, not a masked bit, so the constant has to be exactly the single-bit value 0x400. The same holds for currentMission.flags being replaced wholesale with ACQ_FLAG_STOPPED. The recover path depends on that exact word.

The doc comments and inline comments that quote the numbers have to be reworded to use the names. Otherwise they contradict the code, for example "Command 0xffff is the same one…" and "Flag 0x400 is always set". The sibling drivers need the same treatment: the other GetBatteryLevel, connect and fastconnect copies, the HI_SPEED checks written as 512, GetPeltaVia's model query, and the process-control code that sets SDM.flags to 1 << 10. There, ACQ_FLAG_ONLY_RADIO should replace bit 9. Any remaining literals in files I haven't touched still need a search for 0xba, 0x100, 0x400, 0xffff and 99.

A test should pin each constant to its wire value and type, so a later edit can't shift the protocol. It should also check behaviour through a fake communication object. With model lacking the battery bit, GetBatteryLevel returns false and leaves NaN without any exchange. The handshake sends command 0 and then 0xffff, and it rejects a reply whose command differs. startMission sets bit 0x400. getMission, given flags of 0 or 0x400 with recovery available, yields 0x4000.